The database diagnostics provider repeats the same few lines in nearly every query method. Each method gets an accessor, builds an array of input parameters one `GetINParameter` call at a time, and then calls `GetDataTable`. The two trend methods, order and RFQ, are copies of each other except for the procedure name and the name of the date parameter. This makes every method longer than its SQL needs and easy to get subtly wrong when a new query is added. I want the repetition folded away without changing any SQL, parameter name, type or result.

Right now each query method in this provider follows the same pattern. It calls `Accessor()` to get an `IFINIQDBAccess` and, where there are inputs, declares an `IDbDataParameter[]` built from `GetINParameter(name, value, DbType)` calls. It then passes the SQL and that array to `GetDataTable`. Methods with no inputs call `Accessor().GetDataTable(sql)` directly. `ForEachDatabase` does the same inside its loop, once for the list of online databases and once per database with `@DatabaseName`. The methods that pass inputs to `GetDataTable` are the filtered Deadlock, WaitStatistics, SlowQueries and Fragmentation queries and `Get_DatabaseDetails`. In each of these the parameter array takes more lines than the interesting part, and every `GetINParameter` call has to name the same accessor variable.

The fix I have in mind is one private reader that takes the SQL plus a params list of (name, value, type) tuples. It gets the accessor, projects the tuples through `GetINParameter` with LINQ `Select(...).ToArray()`, and calls `GetDataTable`. Every call site then reads as the SQL followed by its parameters, and methods with no parameters simply pass none. I prefer tuples to a small parameter class because they need no new type and keep name, value and type together next to the SQL. I keep the value a string because every caller already passes strings and lets the accessor convert them by `DbType`. The only other choice the code suggests is to keep building `IDbDataParameter[]` at each site and share just the accessor, but that leaves most of the noise in place.

One thing to check is that a zero-length params array reaches `GetDataTable` as an empty array, not as the parameterless overload the old code called. I need to confirm that the `GetDataTable(sql, IDbDataParameter[])` overload accepts an empty array and behaves like the bare one. It probably does, but it is worth a look before relying on it. The file also needs `System.Linq` in scope for `Select`, so I should check the usings.

Inside `ForEachDatabase`, calling the reader for each database asks for a new accessor on every iteration, where the old loop reused one. I should look at what `Accessor()` costs. It likely just builds a lightweight object around a connection string, in which case this doesn't matter. Otherwise I would keep a shared accessor there.

The two trend methods call stored procedures through `GetDataTableFromStProc`, not `GetDataTable`, so the reader does not fit them directly. They share `@ProductType` and `@TimeInterval` and differ only in the procedure name passed to `Diagnostics(...)` and in the date parameter's name (`@OrderDate` versus `@RFQDate`). I will give them one private helper that takes the procedure name, the date parameter's name and the values. The two public methods stay as one-line wrappers so their signatures and callers are untouched.

Each parameter's name and `DbType` has to survive unchanged: DateTime for `@From`/`@To`, Int32 for the wait-statistics duration, Int64 for the slow-queries duration, Decimal for the threshold, and String elsewhere. A test should check that each public method still sends the same SQL text, parameter names, types and values to the accessor. It should check the same for the procedure name on the trend calls. It should also check that `ForEachDatabase` still quotes a name containing `]` by doubling it and binds `@DatabaseName` to the raw name.